The "add path" button in the tree view user control is set up through `InterfaceHelper.DefineButton` with an application image index, `AppImages.ePlusIcon`. It should use the shared button-kind values that the other dialogs use. That gives it the standard Add look and behaviour and keeps every button definition consistent.

At present the control calls `InterfaceHelper.DefineButton` for `m_AddPath` with `(int)AppImages.ePlusIcon`. That is an image identifier, not a button kind. Other forms and user controls are moving to pass `(int)eInterfaceButtonType.Cancel`, `.OK`, `.Apply` and so on. The `DefineButton` argument is probably interpreted as a button type with bit values, so an image index there is at best a coincidence and at worst selects the wrong kind. The matching value is `eInterfaceButtonType.Add`, so I use that and keep the -1 argument as it is.

The `ProcessPac.PpAppFrameViewCtrl` using appears to exist only for `AppImages`. If so, it can go. I still need to check that nothing else in the file resolves through that namespace. A quick check should also confirm that `eInterfaceButtonType` resolves from the `ProcessPac` namespace. For testing, I'd open the control and confirm the add-path button shows the standard Add appearance and still adds a path.